In this row view, a long title runs across the row and overlaps or runs under the chevron on the right. Long titles should instead wrap onto more lines and stop short of the chevron, so the text stays readable and the chevron stays visible on narrow screens.

Right now the ConstraintSet pins the title's top, bottom and left edges to the layout, with Constants.Padding2 margins. Its height is WrapContent, and nothing sets its right edge or width. The comment says this is on purpose, so long titles are not cut short before the chevron. The catch is that an unconstrained right edge lets the text grow as far as it likes. That is why long titles collide with the arrow, which is pinned to the layout's right edge.

My fix is to connect the title's right edge to the arrow's left edge, with the same Padding2 gap, and set the width to MatchConstraint. The width setting matters. If I kept wrap-content, ConstraintLayout would centre a short title between its anchors and could still let a long one spill past the arrow. MatchConstraint instead fills exactly the space between the left padding and the arrow, and the text wraps inside it. Because the height is already WrapContent, the row should grow vertically when the title wraps. The old comment has to be rewritten to describe the new behaviour. A test should check that a very long title ends before the arrow's left edge and shows on several lines, and that a short title still sits left-aligned.